The Excel reading method in ExcelTool opens the file and creates a reader but never closes either. After a read, the workbook stays locked and handles leak with every call. Reading a sheet should release the file once its rows are returned.

Right now the method opens a FileStream on filePath with read sharing and wraps it in an OpenXml IExcelDataReader from ExcelReaderFactory. It then calls AsDataSet, stores the first table's column and row counts in columNum and rowNum, and returns that table's Rows. Nothing disposes the stream or the reader. The handle stays open until the garbage collector finalizes it, so repeated reads build up open handles, and the file can stay locked against writers.

I'll wrap both the stream and the reader in using blocks and return from inside them. Closing by hand at the end would be skipped if AsDataSet or the Tables[0] access throws, while using also disposes on that path. The DataSet is already fully loaded into memory, so returning its Rows after disposal is fine. The two Debug.Log null checks stay as they are. A test should read the same file twice in a row and then open it for writing, checking that all three succeed.